Game-mode checks use bare integers for `Profiles.current.options.gameType`, for example 0, 1, 2 and -1. These appear in the ingame panel, minigame panel, tutorial and main menu, and nobody can tell which mode a check means. I want each comparison and assignment to name the mode it refers to, with no change to gameplay behaviour.

Right now IngamePanel compares `gameType` against raw numbers. The hint cooldown in the update path drains at full speed for 0, at half speed for 1, and at 0.33 speed otherwise. `ValidateTransitionZone` handles the special case when the value is 2. The portal loop allows zoom-cursor portals only when the value is 0. Reading those, you have to remember that 0 is regular, 1 is expert and 2 is hardcore. MinigamePanel's skip cooldown, Tutorial's start check and MainMenuScreen's reset to -1 repeat the same numbers. That is easy to get wrong when someone adds or reorders a mode.

I'm using a nested enum, `ProfileOptions.GameType`, with Undefined, Regular, Expert and Hardcore, and casting to int at each comparison. I'm not changing the stored field to the enum type. The profile probably persists an int, and -1 already means "not chosen yet". Keeping the field an int avoids touching serialization or existing saves. The enum values must match the old numbers exactly: Undefined = -1, Regular = 0, Expert = 1, Hardcore = 2. Otherwise cooldown rates, the hardcore transition-zone check and the tutorial skip would change silently. A test should pin those four integer values. Every other literal comparison on `gameType` in the project still needs a look.